A sequence that finishes immediately during its own start, by reporting its result straight away, leaves the manager in a broken state. It gets flagged active and announced as started after it has already ended, and the checkpoint may even be taken for the wrong sequence. Starting a sequence should behave correctly even when that sequence completes during startup.

Right now HandleStartSequence calls SequenceInitialize, then SequenceStart, and only afterwards sets m_isActive to true and fires sequenceListener with Start. If SequenceStart reports a result synchronously, the end handling probably runs inside that call. It clears the active state and may already advance m_currentSequence to the next sequence. Control then comes back, and we set m_isActive = true on a finished sequence and send a Start event after its end. We also go on to the m_isCheckpoint check, which reads m_currentSequence and may now point at a different sequence.

I'll move the active flag and the Start notification before SequenceStart, so that listeners see Start before any end. After SequenceStart returns, I check the originally passed a_sequence rather than m_currentSequence, and yield break if it is no longer active. That way the checkpoint is skipped for a sequence that has already ended. I'll update the doc comment to match the new order.

The end path probably has to be checked to confirm it resets m_isActive. A test should start a sequence that reports immediately. It should assert that Start comes before End, that the finished sequence is not left active, and that no checkpoint is saved for it.